The UI code reaches localized strings through the verbose generic form `SingletonBase<Localization>.Instance`. That form clutters every label, tooltip and log message. I want these call sites to use the shorter `Localization.Instance` spelling. Behaviour must stay the same, and the code should read more cleanly.

InstructionOutLineWindow fills its category tab labels, the first attribute of each DataListItem, and each item's tooltip by calling `SingletonBase<Localization>.Instance.Get(...)`. Because `Localization` probably derives from `SingletonBase<Localization>`, the static `Instance` can be reached through the derived type. The generic spelling is noise, and it repeats across many windows. I'm switching each call to `Localization.Instance.Get(...)`. It resolves to the same static member, so the strings looked up (`o.Category`, `item[1]`, `item[2]`) and the resulting text don't change. I'm not adding a new wrapper, because the inherited static already gives the short form.

The same substitution belongs everywhere the long form appears: AboutWindow, ResultWindow, the Param* windows, DeviceTerminalMenuWindow, TaskEditor, and other files. `PlatformPluginsManager` gets the same treatment. I still need to check that `Localization` has no member named `Instance` that would hide the inherited static. There is little to test beyond the build compiling and localized labels and tooltips still appearing unchanged.